A player build started with -arenaLoadConfig still opens the normal connection screen, so there is no way to launch an unattended arena-load bot from the player executable. When a client or client-and-server player is given a load config, it should start a load client directly instead. In client-and-server mode, the same process should also host the server world on the local port. This lets load runs be scripted without anyone clicking through the UI.

Today, Initialize in the bootstrap only branches on RequestedPlayType. Any non-server play type creates the client world first and shows the connection flow. The server path creates the server world, applies the public policy configuration, and listens on the configured or default port, quitting the application if Listen fails. Nothing reads the command line at this point, so a player launched with load-config arguments behaves like a human client. I want a check before the normal client branch: read Environment.GetCommandLineArgs and ask ArenaLoadClientOptions.IsRequested. When it says yes and the play type is not Server, hand off to a separate InitializeArenaLoadClient method. A dedicated server keeps its existing path, so its own handling of the load config is not affected.

Inside the new method, ClientAndServer creates a "ServerWorld" and listens on DefaultListenAddress with DefaultPort and no configuration. The comment explains that the process's load telemetry reads the same config file from the same command line. I pass the argument array through rather than parsing it twice. Then ArenaLoadClientLauncher.TryStart builds the thin client; a null result means it failed and has already logged why. In that case the application quits. It also quits when the local Listen fails, and Initialize returns true in both cases so the default bootstrap does not run. A test should check that a client given the flag gets a connecting thin-client world. It should also check that a Server play type with the same flag still goes through the dedicated path.